Input lines currently accept any public property name on Gamepad, including ones that are not controls, such as `current` or `name`. Those names should be rejected the same way as unknown names, so a typo or a wrong name fails cleanly instead of being taken as a pad input.

When parsing input lines, a part goes into padInputs if typeof(Gamepad).GetProperty(parts[0]) finds anything and there are at most two parts. GetProperty matches every public property, static ones included. So names like current, all or name count as pad inputs. Later the value step checks whether the property type is StickControl; anything else goes through ReadNumber. A non-control property therefore gets parsed as a number and probably breaks when it is applied to the pad, rather than being reported as a bad line.

I'll write one helper that returns the PropertyInfo only when its type is assignable to InputControl, and null otherwise. Both the parse check and the value lookup will use it, so the two can't drift apart. Keys only reach the second call after passing the first, so that lookup never sees null. Rejected names then fall through to the same branch as unknown names. Tests should cover three things: current and name are rejected, buttonSouth and leftStick still parse, and a stick value still goes through ReadVector.